The assembler that maps the maximum annuity calculation response compiles poorly: its short alias for the Calcul responses namespace probably resolves to the enclosing VALVIVIO.IPA.Service.Calcul namespace. The parameter type should unambiguously mean the calculation response type, so the project builds cleanly.

The file aliases VALVIVIO.IPA.Service.Calcul.Interfaces.Support.Responses as Calcul. AssemblerReponse takes a Calcul.MontantRenteMaximumReponse and copies only the maximum annuity and employment insurance amounts into a DI.Reponse.ObtenirMontantRenteMaximumReponse. The class sits in VALVIVIO.IPA.Service.Protection.Assembleur. Name lookup walks the enclosing namespaces before it reaches file-level aliases, so Calcul probably binds to the sibling namespace VALVIVIO.IPA.Service.Calcul and not to the alias. That is fragile at best and probably breaks resolution of MontantRenteMaximumReponse. Sibling files are adding explicit aliases for the same kind of clash.

I could fully qualify the type, or use global::. Renaming the alias to CalculReponses is smaller, reads the same, and no enclosing namespace uses that name. Only the using line and the parameter type need to change, and the mapping body stays as it is. Beyond a clean compile, a test should show that AssemblerReponse still copies both amounts.